The class that manages the two external-axis slots (rotary table and track) is hard to read and easy to get wrong. Init and Restore size their arrays with a bare 2, the slot getters and the work-object lookup index with bare 0 and 1, and the documentation has to admit that the class's own named slot constants are ignored. Local names such as array, num and rsMechanicalUnit2 say nothing about their contents. I want the slot layout expressed through the existing named constants and meaningful variable names, with behaviour exactly as it is today.

Right now the class already declares kTrack as 1 and kExAxisCount as 2, and the rotary table getter pairs with a kRotaryTable slot. Yet nothing in the body uses them. Init builds a RsMechanicalUnit array of length 2, nulls every slot, and puts the work object's attached external axis into index 0. Restore builds another length-2 array and fills each slot from the saved mechanism name. The two public slot getters read ExAxisList[0] and ExAxisList[1]. The doc comment on kExAxisCount even says that Init and Restore use the literal 2 instead of the constant, which tells me the mismatch is already known and just never fixed.

The problem is not a wrong result but a layout defined in two places. If anyone reorders the slots or adds one, they must find every bare 0, 1 and 2 and know which ones mean "rotary table", "track" or "slot count" rather than something else. So I want every slot index and array size to go through the constants: kExAxisCount for both array allocations, kRotaryTable where Init stores the attached unit and where the rotary getter reads, and kTrack in the track getter. Once that is done, the caveat in the kExAxisCount summary is no longer true, so I shorten it to just say it matches the two-slot arrays Init and Restore build.

I could have introduced a small enum or a dedicated slot struct, but the constants already exist and are public, so callers may well rely on them. Reusing them keeps the public surface unchanged and makes this a pure readability change. For the same reason I leave the "- 7" offset in the ExAxisList setter as it is. It is a separate concept (logical axis numbering) and naming it deserves its own look, not a rename pass.

The variable renames follow the same goal. In Init and Restore, array becomes exAxisUnits. In the ExAxisList setter, rsMechanicalUnit becomes unit and num becomes axisIndex, which matches the list it is stored into. In GetExAxisAttachedWithWorkobj, the confusing pair rsMechanicalUnit and rsMechanicalUnit2 becomes attachedUnit and unit, with the task's array named taskUnits. None of these locals leave their method, so nothing else has to change.

The one thing I must confirm is that kRotaryTable is 0. The comments in Init say the attached unit goes into slot 0, and the rotary getter currently reads index 0, so swapping in the constant only preserves behaviour if its value is 0. I will check the declaration before relying on it. The loops continue to iterate to the array's Length, so they still cover exactly kExAxisCount slots. The setter still sets ActivationMode, still falls back to -1 when GetLogicalAxis is empty, and still records the mechanism name. Restore still looks up each slot by saved name and leaves null names empty.

A test should pin the observable layout rather than the names. After Init with a work object whose user frame is unprogrammed and names an external-axis unit, the rotary table getter should return that unit and the track getter should return null. After a save and Restore round trip, both getters should return the same units as before. The index list should hold the first logical axis minus 7 for a populated slot and -1 for a unit with no logical axes. These results should be identical before and after the cleanup.